Two test files each work out which answer button is correct for the question on screen, and each does it its own way. The Events test reads questions.json from disk, and the Battle test queries the server store. This duplicated lookup should be shared, so tests stay consistent and one fix covers both.

Today RightAnswer in the Events test pulls the statement out of the screen dump with a regex on "questionWidget/statement". It then parses Data/questions.json under AppContext.BaseDirectory and finds the entry whose text matches. It maps its "correct" index onto four hardcoded button names. The Battle test's WrongAnswer repeats the regex and the names, but it searches store.Questions() instead of the file. That is why it needs a Store parameter. The two copies can drift. The file read also assumes the JSON is copied next to the test binaries.

I'll call the Classic mode helpers from both places: ClassicTurn.QuestionOn(screen) for the question record and ClassicTurn.Answers for the button names. The helpers may need to be made accessible. WrongAnswer keeps its (correct + 1) % 4 and loses the store argument, so its call site changes. The System.IO and System.Text.Json.Nodes usings, and the Battle test's Regex using, go unused, so I'll drop them. I still need to check what QuestionOn does when a statement matches nothing. The existing Events and Battle tests should still pass, clicking the right and the wrong button respectively.